Comparing an `AppContentQuota` that has custom properties with one whose `CustomProperties` is null throws a null reference error instead of returning false. Equality should be a simple true/false answer in both directions, so that a populated list never equals a null one.

In `Equals`, the custom-properties clause already handles the case where this instance's `CustomProperties` is null: it then requires the other side to be null too. When this side is non-null, though, it goes straight to `CustomProperties.Count == test.CustomProperties.Count`, so a null list on `test` causes a dereference and an exception. The comment above says a null list equals only a null list. That rule holds when the receiver's list is null, but not when the argument's list is null.

The smallest fix is a `test.CustomProperties != null` guard placed before the count comparison in the non-null branch. Short-circuiting then returns false without touching `Count` or running `FullOuterJoin`. I leave the ID-keyed join, the base comparison and the size checks unchanged. A test should compare a quota that has a populated list against one with a null list, in both orders. It should get false each time with no exception, and two quotas with null lists should still compare equal.